Our repeated-field tests only read into fresh messages. Nothing checks what happens when we deserialize into a message whose lists already hold values, so a packed or unpacked path that replaces the list instead of appending could go unnoticed. That case should be covered.

The existing test proves that packed and unpacked encodings of a repeated int field decode to the same values. It does this with `Messages.Read`, which probably builds a new instance each time, so every list starts empty. That leaves the merge case untested: when `GameDTO.Deserialize` is handed an existing object, each repeated field should add to the list it already has. A packed reader could easily create a new list or clear the old one and still pass the current test.

I'll add the case to the same test, using `cup_event_status_data` because it has two repeated ints. I'll pre-fill `allowed_tier_ids` with 1 and build the input by hand. The first field is tag 13, length-delimited, holding a single packed 5. The second is tag 18 as a plain varint 7, which should land in `winnings_count`. The test should pin `allowed_tier_ids` to exactly 1 then 5, so order and the kept value are both checked. It should pin `winnings_count` to 7 alone. Passing a `MemoryStream` means the file needs `System.IO`.